Setting FirstName, LastName or CompanyName on a newly created ACT! contact does not reliably stick, so a contact built in code (as the server tests do before mapping it to a MYOB card) can lose those names. Setting these properties should always store the value, even on an empty contact.

Each of these three setters currently calls Attributes.SetByName with the TBL_CONTACT key. That probably only updates an attribute already in the collection. A contact that has just been constructed has no TBL_CONTACT.FIRSTNAME, LASTNAME or COMPANYNAME entry yet, so the assignment either does nothing or fails. The card class has the same weakness, and its setters are moving to its own SetAttribute with an id, so attributes get created there too. For the contact, I switch the three setters to Attributes.Add so the attribute is created when it is missing.

Before relying on Add, I still need to check what it does when the key already exists. If it appends a duplicate rather than replacing the entry, the getter could keep returning the old value after a second assignment. A contact loaded from ACT! already carries these fields, so that path matters as much as the empty case. A test should create a contact, set each of the three names and read them back. It should then set them again and confirm the newer value wins. Finally it should map the contact to a card and check the company name comes through.